The fuel/health tracking in the game controller always starts from a hard-coded 100. It does this at scene start and after both refill paths. When the configured `health` value is anything other than 100, the countdown and the refill logic drift out of step with the actual tank size. The tracked value should start from and reset to the configured health.

Right now `Start()` sets `newhealth` to a literal 100. The two refill routines set it to 100 again, and they also clear `refillImage`, nudge `healthImage.fillAmount` up, and set `fill`/`over` (or restart the engine via `rcc.StartEngine()`). `health` looks like the designer-configured maximum, so whenever it is tuned away from 100, `newhealth` begins and resets to the wrong value. Any logic that compares or divides `newhealth` against `health` then misreports how much fuel is left. The fix is to assign `health` wherever 100 is assigned now.

I'm not introducing a separate constant, because `health` already is the intended source of truth. A second value would just create another thing to keep in sync. I should check that `health` is set before `Start()` runs, probably via the inspector, and that nothing else in the class still hard-codes 100 for this. A test should set `health` to something other than 100 and confirm that `newhealth` equals it after start and after each refill path.